Saving a new structure node that has a parent through the API client does not create the child. The call goes through, but the node never appears under its parent. Child nodes should be saved under their parent just as top-level nodes are saved.

When a model has a StructureNodeParentId, the save path calls CreateUpdateChildNodesAsync inside the IO-issue retry loop. It passes repositoryId, projectId, the parent id and the wait flags from saveConfig, but it passes an empty new List<StructureNodeDto>() in place of the node being saved. The server is therefore asked to create or update zero children. Nothing is written, and the result cannot reflect the child. The dto built from the model just above is never sent. The fix is to pass a one-element list holding that dto. I am not adding a separate single-node endpoint, because the batch call already does the job.

A test should save a fresh child with a parent set through SaveStructureNodeAsync. It should check three things: the call reports SaveResult.Success, the child's Version becomes 1, and querying the parent's child nodes returns exactly the title "Child". The version check probably depends on the result mapping reading the first returned entry, and I still need to look at that part.